Keysight receiving has three problems. First, a receipt line with no PO line, release or ship number can crash the import. Second, ad-hoc paired serials only update the warehouse, bin, zone and item-master inventory summaries when the company has debug mode turned on, so for everyone else the stock totals drift from the real serials. Third, when an order number can't be found, the failure is set on the response but is not added to the collected errors the endpoint reports back. Receiving should tolerate missing numbers, always keep the summaries correct, and include unknown orders in the reported errors.

The receiving loop reads PO_LINE_NUM, RELEASE_NUM and PO_SHIP_NUM off each incoming record and calls Trim() on each before handing it to int.TryParse. TryParse already handles a null input by returning false and leaving the out value at zero, and these counters start at 0 anyway. The Trim() call on a null string is what throws. Keysight payloads can omit these fields, so the smallest fix is null-conditional access, `?.Trim()`. That keeps the default of 0 for missing values instead of aborting the whole batch. I could wrap each field in a string.IsNullOrWhiteSpace check, but that adds noise and gives the same result.

In the ad-hoc pairing branch the new serial is saved, and then the four InventoryHelper summary updates (UpdateWarehouseSummary, UpdateBinSummary, UpdateZoneSummary, UpdateItemMasterSummary) run inside a check on `_userService.GetUserCompany().EnableDebugMode`. That looks like a flag meant to guard logging that ended up wrapping real business logic. With debug mode off, a serial exists but no summary table reflects it. The serial-transaction tracking call right after the block is not gated. So the summaries and the transaction history disagree.

The fix is to take the four calls out of the guard and run them every time, after `SaveChangesAsync`, in the same order as now. I'm not moving them into a different helper or deferring them. The other receive paths in this method probably update summaries the same way, and keeping the calls inline matches that. I still need to check whether any other summary-update blocks in the file sit behind the same flag.

In the "Order number not found" branch, the code sets `response.Success = false` and `response.Message`, and only logs when debug mode is on. But it never sets `hasError` and never appends to `message`. If the endpoint builds its final response from those accumulators, which is probably the case, the per-record failure can be overwritten or lost. I'll set `hasError = true` and append the text followed by a newline, in the same format the other error branches seem to use. The debug-only logging there can stay gated, since it really is diagnostic.

Tests should cover three things:
- A record with null line, release and ship numbers is processed without an exception and gets zeros.
- An ad-hoc pairing with debug mode disabled still changes the warehouse, bin, zone and item-master summary quantities by the serial's Qty.
- A batch that mixes a valid order and an unknown order reports the error and flags failure even when a later record succeeds.